The offline player controller has a few local names that are misspelled or misleading. The horizontal analogue-stick ratio field is spelled inconsistently with its vertical partner, `yMovePercent`. The object spawned for a gun's muzzle flash is named as if it were a hit effect. Anyone reading or searching the movement and shooting code trips over these names. Please rename them so they are spelled consistently and describe what they hold, with no change in behaviour. This is part of a wider naming cleanup happening in other scripts at the same time.

In the touch-movement branch of `PlayerCharacterControllerOffline`, the controller computes how far the virtual stick is pushed on each axis. It stores the results in two fields. The vertical one is `yMovePercent`, but the horizontal one is `xMovPercent`, which is missing an "e". That field is assigned from the clamped `xMovePos`. It is checked against the ±0.2 dead zone to decide `sideSpeed`, and later read in the motion calculation that scales diagonal movement by 0.7 when both axes are at magnitude 1. The asymmetry makes the two axes look unrelated and makes searching for "MovePercent" miss half the logic.

Separately, when `currentGun.muzzleFlash` is set, the shooting code instantiates the "MuzzleFlashEffect" prefab into a local called `newHitEffect` and rotates it 90 degrees. The name suggests an impact effect. It probably reads as a copy of nearby hit-effect code and invites confusion with the actual hit spawning. I'll call it `gunshotFlash` so it says what it is.

A rename is the right tool here rather than restructuring. The behaviour is fine, and only the names mislead. I considered leaving the field and adding a comment, but that keeps the inconsistency for every future reader. `xMovPercent` is a private field declared without an access modifier on the same line as `yMovePercent`, so all its uses should be in this class: the declaration, the assignment, the dead-zone test, the `sideSpeed` line and the diagonal scaling. I still need to check for any reflection or serialized references, which are unlikely for a non-public, non-serialized field. `newHitEffect` is purely local. The same kind of cleanup is going into other scripts, such as `closestHit` in `Guide`, `targetPosition` in `RotateToCamera`, and `chatCo` and `spawner` in the online `PlayerCharacterController`. I'll keep this file consistent with those.

Since nothing functional changes, a test only needs to pin down that behaviour is unchanged. The project should compile. Stick deflection below 0.2 in either direction should still give zero side speed, full diagonal input should still be scaled by 0.7, and firing a gun with a muzzle flash should still spawn the flash rotated 90 degrees about Y at the muzzle position.